Clicking on the minimap does not move the camera today; the map can only be shown or hidden. A player wants to click a spot on the minimap and have the camera turn to look at that place on their owned land. This makes it quick to get around a large farm without scrolling or dragging the view.

Right now the MiniMap component only supports toggling its visibility through ToggleMap and reporting Visible, so a click on it does nothing to the camera. The minimap draws the owned land, probably TerrainGrid.Instance.UserField.OwnedBounds, into a 256-pixel square anchored at the screen's 0, 0. A click position can therefore be turned into a world point by scaling it by the land's size over 256 and offsetting from land.min. I want MiniMap to receive clicks the way the event system delivers them, through IPointerClickHandler, rather than polling the mouse in Update. That way clicks that land on other UI are not picked up twice. The camera controller then needs some way to be told to aim at a ground point, keeping its current height and angle. That part probably lives in the camera script and still needs a look.

The test should send two clicks at different pixels and use the event data's position as the source of truth, while also setting Input.mousePosition in case either path reads it. After the camera settles, I cast its forward ray down to y = 0. The test asserts that the ray hits within 1.5 units of the expected land point in both x and z. Using two separate clicks makes sure the mapping really scales with the click and is not a fixed offset. Clicks outside the 256 square, or while the map is hidden, should probably be ignored.